Our XQuery loaders set a default element namespace on the shared connection before building each expression, so that unprefixed paths such as /schema/import, /linkbase or /xbrl/schemaRef resolve in the right namespace. That setting does not seem to reach the expressions. The XSD, linkbase and instance queries either come back empty or only work because the connection keeps its original default. Every loader should run its queries under the namespace it asks for, including the plain-XML configuration files that need no namespace at all. Loading one kind of file must not break the queries of another.

In every loader the pattern is the same. It fetches the shared connection through XQueryConnection.getConnection(), calls getStaticContext() on it, and calls setDefaultElementTypeNamespace on the result in that same statement. Then it calls createExpression() on the connection and binds the document as the context item. In this file the namespace is the empty string, and it comes before queries like "let $x := /type/itemtype return $x", /currency/code, /Taxonomies/Element and /Erxl/Loc.

The trouble is what getStaticContext() gives back. Under XQJ it is a value object that describes the connection's defaults, not a live handle onto them. Changing it does nothing to the connection until it is handed back with setStaticContext. So the namespace call is thrown away every time, and expressions are probably built with whatever default the connection began with. For the plain-XML files here that happens to match the empty namespace, so they work by accident. The schema, linkbase and instance loaders that ask for the XML Schema, linkbase or XBRL instance namespaces never get it. The comments around those calls claim the setting "also applies to any later expression made from it", and today that is simply not true.

I mean to keep the existing approach of configuring the shared connection, and make it actually take effect. At each site I take the static context into a local XQStaticContext, set the default element namespace on it, and pass it back through setStaticContext before createExpression(). XQJ probably also allows a static context to be passed straight into createExpression, which would keep the connection untouched. But every loader is written around the shared-connection default, and the comments describe that model. Changing to per-expression contexts would be a larger reshaping than this fix needs.

There is a knock-on effect for this file in particular. Once the setting sticks, the connection keeps the last namespace any loader set. If a schema or instance loader runs first and leaves the XML Schema or instance namespace in place, an unprefixed /type/itemtype would no longer match. So the empty-namespace sites here must apply their setting for real too, or they would break just as the others start working. That is why every occurrence across the loaders has to change together, including the fully qualified one that uses javax.xml.xquery.XQStaticContext and the ones I still need to look at in other files. A reader of the connection must never rely on an earlier call having been a no-op. Because the connection is shared, two loaders running at once could still step on each other's namespace between setStaticContext and createExpression. The existing code has the same shape, and I am not changing that here.

The set-then-create order matters. The expression takes the static context at creation, so setStaticContext has to finish before createExpression, which is where I place it. Exceptions from these calls still fall into the existing try blocks.

A test should load an XSD or an instance document first, then one of this file's plain-XML files, and check that /type/itemtype, /currency/code, /Taxonomies/Element and /Erxl/Loc still return their elements. It should also run the reverse order and confirm that an unprefixed /schema/element or /linkbase query now finds nodes in the namespaced documents.